The trace event viewer has small redundancies that clutter it and draw static-analysis warnings. The export and clear flags are set through a needless ternary, and each export line is assigned an empty string first and then overwritten. Make it read cleanly without changing behaviour.

In the trace viewer's refresh logic, CanExport and CanClear are set from TraceLoggerInfoCollection.Count > 0 wrapped in "? true : false". That ternary just hands back the comparison's own value. In the export loop over TraceLoggerInfoCollection, formatedLine is declared as string.Empty and then straight away replaced by string.Format of EventType, TimeStamp, DtmLabel and Message joined by tabs. The empty value is never read. Both are warnings-level noise, not bugs. I'll assign the comparison directly and initialise formatedLine with string.Format where it is declared.

This matches the same cleanup in the neighbouring files: the audit-trail export, the errors export, the string.Format calls with no arguments, and the DataGridCell temporary. I'm keeping the string.IsNullOrEmpty check as it is and not touching the misspelt local name, so the scope stays behaviour-neutral. There is nothing new to test. The existing checks that export is enabled only when entries exist, and that the exported line format is unchanged, should still pass.